The string helpers in Module1 have short names like epp, epq, eqr, eqs and mdk. These names say nothing about what each helper does. That makes the test that checks narrow string construction, assignment, move and destruction hard to read and review. The helpers and every caller, this test included, should use names that describe what they do.

Module1 holds a set of std.basic_string and std.wstring operations. epp builds a string from a null-terminated sbyte pointer by setting capacity to 15, setting the size to 0, and then assigning. eqr(c, ptr, count) assigns a span, the two-pointer overload of eqr moves, mdk move-constructs, eqs returns the size stored at offset 16, and epq frees the heap buffer when capacity is 16 or more. eqr serves both assignment and move through overloads, which hides the difference between them. I am renaming by meaning: ConstructString, Assign, MoveAssign, MoveConstructString, Size and DestroyString. The wide-string versions also get ConstructString and Assign. C# overloading resolves them by the std.wstring* parameter type, so they don't clash.

This test, the Window helper and the settings dialog code all call these helpers and have to follow the rename. Other callers probably need a look too. Behaviour must not change. The test should still check the 15-capacity short-string case, that Size equals the name length, the three-character Assign from offset 2, that the contents survive the move, and that both strings are destroyed.